Each call to ShowGenericTextDialog adds another handler to the shared generic text dialog's action event, and nothing ever removes them. The handlers keep piling up across uses. Each use of the dialog should leave exactly one action handler registered, so the shared dialog does not collect stale callbacks.

Right now ShowGenericTextDialog attaches two lambdas with +=, one to GenericTextDialog.OnClose and one to OnAction. Both only set Modal to ModalMode.Off. The old comment admits they stack up and argues it is harmless because the work is idempotent. As I understand the dialog, OnClose is cleared on each dismissal but OnAction is kept. That means only OnAction really grows, one lambda per call for the life of the shared dialog. This is wasted work, and it is a trap if the handler ever does anything non-idempotent.

The fix I want is to assign OnAction with = so each call replaces the previous handler. OnClose can stay as += since it is already reset. I'll rewrite the comment to explain the asymmetry. Clearing OnAction inside the dialog would also work, but that touches another class. A test should call the method several times and check that OnAction has a single invocation target. I also need to look at whether anything else subscribes to OnAction and would be overwritten. The actionCallback parameter is probably wired up further down, and it still needs a check that it isn't added before this assignment.